When a user edits a contract in the [Zmluvy-oprava] form, leaving a field neither recalculates the fee nor marks the record as changed, so OK does not journal the edit. The form should behave like [Odpady-oprava]: fee recalculated on field exit and the change recorded.

PreValidateOpravy currently acts only when the window caption is "[Odpady-oprava]". In that case it sends PrepocetDane when lPrepocet is true and sets BolaZmena, and that flag is what makes OK journal the record. The contract edit window has no PreValidate hook feeding into this helper. Even if it had one, the caption check would reject "[Zmluvy-oprava]". So edits there are neither recalculated nor flagged. The smallest fix is to widen the caption test to accept "[Zmluvy-oprava]" and to have ContractWindow override PreValidate to call PreValidateOpravy(this, true). I prefer this to a separate helper because the behaviour is the same for both forms.

One thing still needs a look: ContractWindow must actually respond to PrepocetDane. If it doesn't, Send could fail or do nothing. The caption match is an exact string, so the window's caption must be exactly "[Zmluvy-oprava]". A test should leave a field in the contract edit form, then check that the fee is recalculated and that BolaZmena is true before OK. It should also confirm that windows with other captions are unaffected.